The rectangle properties dialog keeps the Rectangle it edits in a public field named `line`. The name is misleading: this dialog edits a rectangle, not a line, and anyone wiring it up from the main window or reading Loaded and Confirm has to stop and work out that "line" means the drawn rectangle shape. Loaded also sets the fill checkbox twice from the same value.

Give that field a name that says it holds the rectangle's shape, and tidy up the redundant code around it. What the dialog displays and applies must not change.

RectanglePU has two public fields that callers fill in before showing the dialog. `rectangle` is a UserControl that both Loaded and Confirm cast to DashRectangle. `line` is the System.Windows.Shapes.Rectangle that is actually drawn. Loaded reads StrokeThickness, RadiusX and RadiusY from `line` and scales them by MainWindow.lengthScale for display. Confirm writes the stroke thickness, corner radii, fill, dash array, position and size back onto `line`, and writes the fill flag, position and size to the DashRectangle. The field name probably comes from a sibling dialog for lines. Here it only confuses, because every statement that touches the rectangle's geometry says "line", right next to comments about the line width, which is a real property.

I plan to rename the field to `shape`. It matches the doc comment above it, which already calls it "The Rectangle shape that is drawn", and it doesn't clash with `rectangle`, which is taken by the DashRectangle wrapper. I could swap the two names so the Rectangle gets called `rectangle`, but that would flip the meaning of an existing public field and quietly break any caller that still assigns the wrapper to it. Turning the field into a property would also work, but it adds nothing while the dialog is just populated and shown. A plain rename is the smallest change that fixes the readability.

The rename touches every read and write in Loaded and Confirm. That covers the offset calculation from Width and Height, fetching the TransformGroup from RenderTransform, the Debug.WriteLine of StrokeDashArray, the fill and dash branches, the RenderTransform reassignment, and each rotation branch that sets Canvas.Left/Top and Width/Height. The comment that names the field when it fetches the transform group should say `shape` too. Outside this class, the main window's handler creates a RectanglePU and assigns `rp.line = (Rectangle)element`, so it has to assign `rp.shape` instead. I also want to search the solution for any other `.line` use on a RectanglePU, since a public field rename only shows up as a compile error at the use site.

While I'm in here, I'll fix two small things that don't change behaviour. Loaded sets `IsFill.IsChecked = dashRectangle.isFull` twice, once near the width and height fields and again after IsPrint. The second one writes the same value, so I'll drop it. In Confirm, the rotate and scale transform centres are computed with `(double)this.line.RenderSize.Width / 2`. RenderSize is a Size, so Width and Height are already doubles and the cast does nothing, so I'll remove it.

Everything else stays exactly as it is. The dash pattern values, the Black versus Transparent fill choice, the rotation branches keyed on `(int)rotaTransform.Angle % 360`, the order of Close relative to the rest of the handler, and the lengthScale division all stay. It's tempting to tidy the near-identical rotation branches at the same time, but that would mix a behaviour-sensitive refactor into a rename. I'll leave them.

A test should pin down that nothing observable moves. The project should build with the main window assigning the new field name. Opening the dialog on an existing rectangle should show the same line width, radii, size, position and checkbox states as before. Confirming with fill on, dash on and changed width and height should give a black fill, the dash array, and the new size on both the shape and the DashRectangle. For a shape rotated by 180 or 270, confirming should still reset the angle to 0 and the scale to 1, and swap or keep width and height as the branch dictates.